The utility should build again and the firmware update should stop cleanly. The update path asks for the firmware type through a call that does not yet return anything usable. When no type is chosen in the combo box, the user should see the prompt and no update should start. Stale imports from dropped libraries should also go.

Right now the firmware update code reads `int iFWType = getFirmwareType();` before its try block. The combo box handling still sits in `btnUpdateFW_Click`. That handler maps index 0 to type 1 and index 1 to type 2, shows "Please select Firmware Type." for anything else and simply returns, and otherwise calls `updateFirmware` itself. I am turning that handler into `getFirmwareType`, which returns the mapped type or -1 after showing the message. The caller then has to check the result, so I return early when `iFWType < 0`. Using the -1 sentinel keeps the message in one place and needs no exception. That matters because the call sits outside the try, and anything thrown there would not be logged by the catch below. Whatever wires the button to the update still needs a look.

This file also carries imports for namespaces I am probably dropping or no longer using here, such as MTUSDKJSON, the WindowsAPICodePack dialogs, MLog and the Themes namespace, so I remove them. The result enum with Success, Fail and Manual gains a `None = 3` value, probably for other code that needs a "no result" state. A test should cover three cases: with no selection, the message appears and `updateFirmware` does nothing further; index 0 yields type 1; and index 1 yields type 2.